When loading a puzzle map fails, the panel gets stuck: the loading screen stays up forever and the panel stays in its loading state. This happens when the map list request fails or returns no usable entry, for example when the stored map index is past the end of the list. It also happens when the cell data request fails or when a picture download errors. Instead, any such failure should end the wait, hide the loading screen and leave the panel usable again.

Separately, a cell at the start of a row is wrongly treated as touching the last cell of the row above. That should stop.

Right now `GetMapId` sets `GetMapDataFinish` and `GetMapPhotoFinish` to false. Then, when `isChange` is set or there is no stored map id, it asks for the map list. Only when the list comes back with a `mapList`, the stored `mapListIndex_Puzzle` is in range and the entry has a `mapId` does it start `GetPhoto` and `GetMapData`. `InitKey` just loops while either finish flag is false. Any failure along the way leaves a flag false for good, so the coroutine never gets past the loop. The comment above the loop even says the loading screen keeps running in that case. The same thing happens if the cell data callback gets a non-success status, or if either web request in the download coroutines reports `isHttpError` or `isNetworkError`.

I don't want to rewrite the flow into callbacks or add a timeout. A timeout would still leave the user waiting for an arbitrary span, and it could cut off a slow but valid load. Instead I'll add one more boolean that means "this load has failed" and have `InitKey` check it on every pass of the wait loop. When it is set, the loop hides `LoadingBG`, clears `isLoading` and does a `yield break`, so none of the setup after the wait runs on half-loaded data. `GetMapId` resets the new flag together with the two finish flags, so an earlier failure doesn't cancel a new load.

In the map list callback there are several ways to fail: a bad status, no `mapList`, an out-of-range index, or no `mapId`. Putting an else on each of those would be clumsy. So I'll set the failed flag at the top of the callback and clear it only on the one path that actually starts both requests, right before `GetPhoto` and `GetMapData`. The comment about the out-of-range index needs updating, because the wait now stops instead of hanging. The cell data callback gets an else on its success check that sets the flag. Both download error branches set it too. I should check that those two branches really belong to the map picture loads that this wait depends on; I believe they do.

Some edge cases. A failure can come after both finish flags are already true. In that case the loop has already exited, so it has no effect, which is fine. If `GetMapId` takes its other branch, with a stored map id and no change, the flag still gets its reset because the reset comes before the branch. One failed load now just leaves the panel idle with no error message. Whether the user gets a message or a retry button is a separate decision that I'm not making here.

The neighbour check is a separate bug. When looking at the left neighbour, the code only checks that `id - 1` is not negative. With cells numbered row by row, a cell in the first column then counts the last cell of the previous row as its neighbour. I'll also require that `id % col_Puzzle` is not zero, which rules out the first column. This assumes ids start at zero and run row-major by `col_Puzzle`. That is probably how the grid is built, but I should confirm it.

For tests I want to pin down several cases. A failed or empty map list response must end `InitKey` with the loading background hidden and `isLoading` false. So must an index at or past the list length, a non-success cell data response, and an error from either download. A normal load must still wait for both flags and then run. A new load after a failure must not exit early. For adjacency, a cell in column zero must not count the previous row's last cell as its neighbour, and other cells must still see their real left neighbour.